Numbers coming from the test database keep the scale of their column or literal, so results read "3.00", "300,0000" or "120,00". Real Oracle stores NUMBER without a fixed scale and would give "3", "300" and "120". The tests should see values the way production does, with no trailing zeros, so they check real behaviour and not an artefact of the test database.

Across these suites, the same value comes out with trailing zeros wherever nothing formats it. That includes to_char(valor_taxa) giving "3.00", the grid cell showing "120,00" for the accounted payment, and "300,0000|0,0000|5,0000" for value, discounts and interest. Columns that have an explicit display format, such as "¤230.00" or "1.000,00", already look right. So the cause is probably that the test database hands back decimals that still carry their declared scale, and decimal's default ToString prints that scale. Oracle's NUMBER has no such scale and its to_char drops the zeros. Fixing this once, by normalising decimals where the test database produces them, is better than adding a format to each screen or trimming strings in each test.

Formatted columns must keep their format. Negative values must still come out cleanly, for example "-160". Values that only look rounded, like "1.5" and "4.67", must not change. Every expectation that relied on the padded forms has to be rewritten to the plain form, including those in the other suites.